The static helper on MenuPopups that prepares the 3D state for the menus' models is named as if it set up an orthographic projection, and "orthographic" is misspelled in the name too. What it actually builds is a perspective camera with a 40 degree field of view. The doc comment has to open with "Despite the name" to warn readers. Anyone reading a call site is misled about the projection in use. The helper should carry a name that says what it does, and every caller across the menu code should use that name.

Today setupOrtographic3D sets up a perspective camera with a 40 degree field of view. It looks from z=10 at the origin, with near and far planes of 0.1 and 1300. It also sets the depth, blend, cull and sampler states the model render needs, starting with DepthStencilState.Default and BlendState.NonPremultiplied. The summary comment admits the name is wrong. The behaviour itself is fine. Only the identifier misleads, and it is misspelled as well.

I could switch the camera to a real orthographic projection so it matches the name. That would change how every menu model looks, and nobody has asked for that. Renaming is the honest fix. I'll call it setupPerspective3D and change the summary so it describes the helper directly instead of apologising for its name. The method body stays exactly as it is.

The method is public static, so every caller has to move with it. In this file those are the popup drawing routines for the generic text popup, "CONTINUE GAME", "RATE US!" and the download-our-newest popup. Each one calls it right after GTools.beginGuiSpriteBatch. Two other menu files also call MenuPopups.setupOrtographic3D: one draws a rotating set of models and the other draws an animal held at zero rotation. Both need the new name. I should search the whole project for any remaining use of the old name, including reflection or string references, though those are unlikely. The compiler will catch missed direct calls. Nothing about rendering changes, so there is no new behaviour for a test to pin down beyond the project building and the menus drawing as before.